The declaration-header control in TelraLia.SuperPass.DEC.UIPresent is incomplete at the bottom of its designer file. InitializeComponent builds and lays out dozens of labels, code boxes, number boxes, date boxes, a binding source and a context menu, but the class does not declare those members, the components container or a Dispose override. The project cannot build until it does. The control should compile again, release its designer components when it is disposed, and expose its input fields so the surrounding form code can read and fill them, as the sibling list, document and container controls already do.

The designer file for the header control ends right after InitializeComponent, which finishes with PerformLayout. Past that point the class has nothing. There is no components field, no Dispose(bool) override, and no field for any control that InitializeComponent assigns to through this. Every reference such as txtEntryId, bindingSourceDecHead or contextMenuPDB therefore points at a member that does not exist, and the build fails.

The fix follows the usual WinForms designer shape, the same one the new DecList, DecDocu and DecContainer designer files use. I declare a private IContainer components that starts as null. The Dispose override disposes it when disposing is true and it is non-null, then calls base.Dispose. I place these, along with the field block, after InitializeComponent at the end of the class. That is the other conventional spot, and it keeps the existing method body as it is. I could write a hand-rolled cleanup method or dispose each control one by one, but that would break from the sibling controls and from what the designer expects to regenerate.

Visibility matters. Plain labels such as label1 through label32 (there is no label7, label21 or label25), lblOwner, lblI_E_PORT and lblPayWay are only layout, so they stay private. The data-entry controls need to be public because other code probably fills and reads them through the control instance. That set covers txtEntryId, txtPreEntryId, txtTradeCode, txtIEDate, txtFeeRate, txtPayWay and the rest, plus bindingSourceDecHead and the menuItemBinding and menuItemUnbinding items. contextMenuPDB itself can stay private. Each field's type has to match exactly what InitializeComponent constructs: SpCodeTextBox, SpTextBox, SpNumberTextBox, SpScaleTextBox, SpRegexTextBox or SpDateTimeBox from TelraLia.Pub.Forms, or the standard WinForms types. I still need to walk through the method and check each one, because one mismatch, say a regex box declared as a plain SpTextBox, would give a type error or silently lose the validation behaviour.

The code-behind also needs a private string ieflag, which probably holds the import/export direction used by the header logic. I am putting it in this partial for now. Before adding it, I need to confirm the code-behind partial does not already declare ieflag, components or Dispose. A duplicate would trade one compile error for another. I also need to check the names for stray drifts, for example txtGrossWet, which looks like a misspelling of "weight". Where such a name already appears in InitializeComponent or the code-behind, the declaration must keep it as it is, so I will not rename anything.

The Dispose path has an edge case. components is only non-null if InitializeComponent assigns it. The bindingSourceDecHead and the context menu are probably created with this.components as their container, and if so, disposing the container takes them with it. If the control is disposed before InitializeComponent runs, the null check keeps Dispose from throwing.

To test this, the project should first compile cleanly, and the control should open in the designer without missing-member errors. A small runtime check would create the control, confirm that public fields like txtEntryId and bindingSourceDecHead are non-null after construction, then dispose it. After disposal the binding source and context menu should report as disposed, and a second Dispose call should not throw.